Check boxes across the app are still built from the Forms2.CheckBoxHost class. That includes the grid check cells and header cells, the password recovery form, the connection setup panel and the property binding code. They should all use the app's AdvancedCheckBox, so that every check box comes from one themed control instead of two.

Right now the two grid cell classes in this file each have a static constructor. It creates one hidden Forms2.CheckBoxHost, sizes it to 16 by 16 and allocates a shared bitmap of that size. Each Paint call then sets the control's state and renders it into that bitmap. The field declarations sit in the partial-class files, so the field type and the constructor call have to change together, or the assignment won't compile. I'm swapping in AdvancedCheckBox without touching the sizing, and the shared bitmap and the UI-thread-only painting stay as they are.

The same swap applies wherever CheckBoxHost is constructed or declared. That covers the header cell, the recovery form, the ShowNextTimePanel and the binding factory. It also covers HandleCheckBoxChanged, whose "as" cast would otherwise quietly return null and drop the event. The binding factory casts to CheckBox, so AdvancedCheckBox probably derives from it, which is worth confirming. A test should check that a bound check box still pushes Checked changes into its BindingRelation, and that the grid cells still render a 16×16 image.